The image cleanup only removes files whose names start with "BC" from the folder of the last written image. Other files there, such as older images under different names, are never removed and build up. The folder should be treated as the control's own, with every file in it expiring after ImageTimeToLive.

Right now the cleanup takes the directory of CatImageFilePath and asks for files matching "BC*". Each of those is deleted once DateTime.Now minus its CreationTime, in minutes, reaches propImageTimeToLive. Anything in that folder with another name is ignored and never goes away. I want the pattern argument dropped so that Directory.GetFiles lists the whole folder and the same age test applies to every file. I also need to update both comments so they stop describing only the control's own files.

The consequence has to be stated plainly in the comments: the folder is assumed to hold nothing else worth keeping. With an ImageTimeToLive of 0, every file in it becomes eligible on the next pass, whoever wrote it. A test should put a file whose name does not start with "BC" into the image folder, backdate its creation time past the TTL, render once, and check that the file is gone. A fresh file in the same folder should still be kept.